Adding an item or a monster to the user's inventory tells the caller it failed (the callback gets -1) even when there is a free slot. Callers should get -1 only when the inventory is full, so success and failure are reported correctly to the UI and game logic.

Both add routines loop over the slots to find the first free one: UserData.userInfo.hasItem for items, hasMonster for monsters. When the loop hits a null slot, which means a free slot exists, it calls del(-1) and then breaks. So whenever the add can succeed, the caller first gets the failure code. For monsters, the code then still fills hasMonster[monPos] with a new Monster. In the full case (monPos == hasMonster.Count) it only logs "inventory Max" and returns, so the callback never hears about the real failure. The signals are reversed.

The loops should only find the slot. I'll drop the del(-1) calls from both null-slot branches and, for monsters, call del(-1) (null-checked) just before returning in the full-inventory branch. The item path's handling when no slot is free still needs a look, to confirm it reports -1 there too. A test should pin down two things. A free slot must never give -1, and a full inventory must give -1 exactly once, with nothing stored.